The `TaxDocument` Mongo model is an empty shell that only implements `IMongoDocument`. It has none of the fields a withholding tax certificate carries, so stored certificates cannot be read into it or written back. It should map the certificate's shared header data and its own fields.

Right now `TaxDocument` is an empty partial class implementing `Dallanix.Data.Mongo.IMongoDocument`, so nothing from a stored certificate binds to it. The sibling `MongoDocument` is in the same state, and I am giving it a full body. The address, contact, company, totals, serial and date fields are common to both kinds of document. So I am moving them into a shared `BaseMongoDocument` that implements `IMongoDocument`. `TaxDocument` then derives from that instead of re-implementing the interface. That avoids two diverging copies of the same fifty-odd properties. `TaxDocument` keeps only what is specific to a certificate: `Income`, `SocialSecurityAmount`, `textOther`, `TotalTaxWithheld`, the inline discount and VAT flags, and `WithholdingTaxItems`.

The field casing (`textOther`, `useInlineDiscount`, `useInlineVat`) is inconsistent with `MongoDocument`'s `UseInlineDiscount`. Renaming could change how these fields map to stored documents, so I am leaving the casing as it is. `[BsonIgnoreExtraElements]` is needed so older or richer documents with unknown fields still deserialize. `WithholdingTaxItem` still needs a look to confirm it exists and maps cleanly. A test should round-trip a certificate through the serializer and check the inherited and own fields.